The milling-file writer states in its documentation that every end point in a toolpath's MotionList must cast to Point2D. Each end point's X and Y are read through that cast in the Vulcan header, in the other machine's start line, and in the per-motion body. The cast adds clutter to long formatting lines and a documented requirement callers must keep in mind, and it appears to be redundant. I want the end points read directly, with no cast and no such requirement, and the generated G-code must stay exactly the same.

Today GenerateAndWriteMillingFileFromToolPath reads X and Y from each motion's end point through a cast to Point2D. It does this in three places. The Vulcan header uses F3 formatting with comma-to-dot replacement. The other machine's header uses a plain ToString with the same replacement. The main loop over MotionList writes X, Y and Z. In that loop Z is already read straight off motion.EndPoint, so the end point type clearly has its own coordinates. The XML comment also tells callers that end points must cast to Point2D.

The end point is probably a three-dimensional point type that derives from Point2D. If so, the cast is only an upcast: it can't fail, and X and Y resolve to the same members with or without it. That makes the cast noise, and the documented precondition is one callers can't actually break. I still need to check the declared type of Toolpath.Motion.EndPoint. I also need to make sure X and Y aren't hidden or redeclared in the derived type, because then the cast would pick a different member and dropping it would change the output. The same cleanup is happening elsewhere: redundant (Entity) casts before Translate in the export code, and a ToString on a Size value that is probably already a string.

I prefer simply dropping the cast to the alternatives. Building a Point2D explicitly would be more code for no gain. Keeping the cast but rewording the comment leaves the clutter in place. After the change, the comment keeps the two real requirements: frames are written in order starting at 1, and MotionList is not empty. The ordering matters because frame 1 creates or overwrites jobPath and later frames append to it. The non-empty requirement matters because both headers index MotionList[0].

Nothing else about formatting should move. The F3 output still follows the current culture, and commas still turn into dots. The other header still uses unformatted ToString, so its digit count is unchanged. An empty MotionList still fails at the first index, as before; I'm not changing that here. Callers don't need to change, since the method signature stays the same.

A test should pin down byte-for-byte identical output for both machine types. It should use a toolpath with fractional coordinates, including negative values, and run under a comma-decimal culture such as French, so the comma replacement is covered. It should also check that frame 1 creates the file and frame 2 appends to it, so that the header-versus-body split and the file handling stay as they are.